The customer details page is supposed to list a customer's five most recent orders, but today it shows only five order-line rows. One order with several products can take up most of that limit and crowd out other recent orders. The page should show every line of the latest five orders.

Right now `CustomerDetails2` filters `context.Orders` by `CustomerId`. It then joins to `OrderDetails`, sorts by `OrderDate` descending, and applies `Take(5)` to the projected rows. The join yields one row per order line, so the limit counts lines rather than orders. The existing comment even says as much. The fix is to narrow `orders` itself first, sorting it by `OrderDate` descending and taking five, and then join and project without any limit. I keep the `orderby` inside the join so the grid still lists the newest first. I also rewrite the comment so it no longer claims the limit counts rows.

`CustomerDetails1` has the same flaw and needs the matching change so both pages agree. The test should run against both pages for a customer some of whose recent orders have several lines. It should check the total row count and the set of distinct order IDs, which must be exactly the five latest orders.